Running the application under Mono crashes when the mouse wheel is scrolled over the exception combo box on the tally command form, and likely over other wheel-blocked controls. The wheel should be ignored quietly on Windows and should never throw on Mono.

Right now cmbExcA_MouseWheel casts the event args straight to HandledMouseEventArgs and sets Handled to True. It has no LoadFlag guard and, unlike the other combo boxes, no Try around the cast. On Windows the args are HandledMouseEventArgs, so the cast works. Mono passes a plain MouseEventArgs, though, and the cast throws an InvalidCastException inside the event handler. A Try/Catch would hide that, but a type test states the intent more clearly. So I set Handled only when e really is a HandledMouseEventArgs. Otherwise I do nothing, and on Mono the wheel then probably behaves as usual.

The same unchecked cast appears in the form-extension helper, in Mouse_Cancel on the video output form, and in the numeric up-down wheel handlers. I'll guard those the same way and keep their LoadFlag conditions. In those forms the Enter handlers read ActiveControl rather than sender, which probably should become sender too. A test should fire MouseWheel with a plain MouseEventArgs and expect no exception. With a HandledMouseEventArgs, Handled should end up True.